In AJoin, the field that holds the snapshot of how many friend invites there are is called `num`. That name says nothing about what it counts. Readers of showInviteList have to work back to where it is assigned from TALRIVIAProtocol.inviteFriendNum before they understand the zero check, the debug log and the fill loop bound. I want the field to have a name that says it is the invite count, so the method reads clearly. Behaviour must not change: the same snapshot semantics, the same early exit on zero, and the same loop length.

Today, showInviteList copies TALRIVIAProtocol.inviteFriendNum into the private field `num` at the start of each run. It logs that value. If the value is 0, it clears the PMAL_* array lists and yields break. Otherwise it clears stale entries and waits until the readiness flags are true. Then it loops from 0 up to, but not including, `num`, reading FriendsInfo.friendsInviteData[i]. The field's doc comment already says it is a snapshot of the invite count and that the loop uses it rather than the live count. The name `num` is the only thing that hides this.

I am renaming the field to `inviteCount`. I considered reading TALRIVIAProtocol.inviteFriendNum directly each time and dropping the field. That would throw away the snapshot behaviour the doc comment describes. The readiness check already reads the live value while the loop uses the snapshot, so the two could differ after the wait. So I keep the field and change only its name. The places that change are the declaration, the assignment, the log call, the zero comparison, the loop bound, and the two comments that mention `num` by name. The Chinese log text stays exactly the same. The field is private, so nothing outside this class should refer to it, but a quick search for other uses of `num` in this file is worth doing.

No logic changes, so there is little for a test to pin down beyond the existing behaviour. With zero invites, the lists end up empty. With N invites, each parallel list gets N entries in friendsInviteData order. The loop still assumes friendsInviteData holds at least inviteCount entries, and this change leaves that assumption as it is.